Outside an Android device (in the editor, on iOS, or in the headless test host), the game calls the Android activity unconditionally. It does this when it reads channel configuration, the platform channel id, the device id and the carrier. Those calls only work on Android, so startup depends on the host faking the activity's answers. Each non-Android caller has to stub every method just to get past startup. On other platforms the code should keep the defaults it already assigns ("666" for the channel group, "888" for the platform channel, null for device id and carrier). On Android it should keep asking the activity exactly as it does now.

Today the channel-config routine sets channelGroupId to "666" and then builds an AndroidJavaClass for UnityPlayer, takes currentActivity, and overwrites channelGroupId, gameName and gameLogo from it. GetPlatformChannleId does the same with its "888" default. GetDeviceId and GetCarrier start from null and call the activity straight away. None of these check the platform. The defaults are dead on every path because the Java calls always run. Where no activity exists, the code depends entirely on something answering those method names, and the host setup in Program and the startup tests currently stuffs Host.android with values for exactly that.

The fix is to guard on Application.platform == RuntimePlatform.Android. For the two methods that assign defaults first, I wrap the activity block in an if, so the defaults and the logging that follows stay untouched. For GetDeviceId and GetCarrier, the simplest form is an early return of the null they already hold when the platform is not Android. I prefer a runtime platform check over compile-time defines such as UNITY_ANDROID. The rest of this code branches at runtime, and a runtime check lets the same build run under the test host without conditional compilation. The sibling routines that fetch OS and device type need the same treatment. On non-Android they can fall back to SystemInfo.operatingSystem and the existing "Windows" device type. The host-side Host.android stubs for GetKKKChanleId, GetGameName, GetGameLogo and GetPlatformChanleId can then go away.

Edge cases: on Android the behaviour must not change, including the case where the activity returns null, which still replaces the default. gameName and gameLogo keep whatever they held before the routine when not on Android. Nothing new is assigned to them, so callers that read them probably need a look to confirm they tolerate the prior values. Callers of GetDeviceId and GetCarrier already see null in some cases, but it is worth checking that they handle it cleanly now that non-Android always yields null.

A test should run startup with no Host.android entries at all and still reach the Main scene. It should also assert that GetPlatformChannleId returns "888" and that the channel group stays "666" off Android. The existing startup tests, with their Host.android line removed, already exercise most of this path.